In the block-type filter settings view, every change to the algorithm preferences rebuilds the view, and after that the buttons, the filter grid and the selection handling start reacting more than once per action. After a few preference changes, one click on add or remove runs its action several times, and the work done on a selection change repeats in the same way. Each user action should run exactly once no matter how often the preferences change. Editing the filter rows must still update the preferences and the preview lists, also after a rebuild.

Today `InitializeGui` calls `InitInputTable` and then `InitEvents`. The constructor runs it once, and the `AlgorithmPreferencesChanged` handler rebuilds the GUI on each change, which probably goes through `InitializeGui` again, as the existing comment says. `InitEvents` uses `+=` to attach lambdas to the buttons, to `inputGrid.DataSourceChanged` and to the tables' `SelectionChanged`. Those controls live as long as the view, so each rebuild adds another subscription, and a click then fires once per subscription. The comment in the constructor already describes this.

The simplest fix is a `eventsInitialized` field that lets `InitEvents` run only on the first call. Unsubscribing before resubscribing would be harder, because the handlers are anonymous lambdas that cannot be removed by reference. The catch is `filters.ListChanged`, which `InitEvents` also subscribes. `InitInputTable` fills `this.filters` on each rebuild and probably replaces it with a new `BindingList` (I still need to confirm that). If the subscription stays behind the guard, the new list has no listener, and edits after the first rebuild would stop reaching `InternalUpdate`. So I move that subscription into `InitInputTable`, after the list is filled and before it is bound to `inputGrid`. That gives each fresh list exactly one listener, and the rows added while filling the list do not trigger an update. If the list were reused instead, the subscription would pile up again, so I need to check this. I also rewrite the constructor comment to say that handlers are attached once.

A test should raise the preferences change several times, then click add or remove and check that the action runs once. It should also edit the filter list after a rebuild and check that `InternalUpdate` still runs, and runs only once for that edit.